The project-host factory and the code explorer accessor in the C++ language service expose concrete types. These types are tied to one engine, the `CppEngineIndexer`-style backend and the `CodeExplorerController` class. Project wrappers and the project manager should depend on abstractions, so the analysis backend can be swapped or mocked without touching callers.

Right now the service object hands out a concrete `CodeExplorerController` from `InnerService.GetCodeExplorerController()`. Its explicit `ICodeSenseProjectHost.CreateProjectBackend` returns an `IProjectBackend` built as a `CodeSenseProjectWrapper`. Meanwhile the project manager calls `CreateIndexer` and stores a `CppEngineIndexer`. So the host contract, the wrapper and the consumers each name different types for the same thing.

I'll settle on one interface, `ICompilerFlagsCodeSense`, and make `CodeSenseProjectWrapper` implement it. The host method becomes `CreateCompilerFlags` and returns that interface. The property changes to `ICodeExplorerController`, which `GetCodeExplorerController` probably needs to return as well.

Keeping the old concrete types would leave the manager bound to one engine. A thin adapter would add a layer with no benefit.

The callers need renaming too: `AssignOpenedFiles` becomes `HookOpenFiles`, `MapsIdeFileNameToSourceLocation` becomes `ContainsFile`, and `MacroDefinition` becomes `PreprocessorMacro`. The interface definition and `FindBackend` still need a look. A test should check that the host returns a wrapper usable through the interface, including the null-backend path when the profile is null.